The WhatsApp schedule page in the masters section has no end-to-end test. Nothing checks that an administrator can choose a report and pick employees as recipients, that employees without a WhatsApp number cannot be picked, and that saving without a send time is refused. Nothing checks either that a valid schedule is stored with its recipients and leads back to the schedule list. These behaviours should be pinned down by an automated test so regressions in scheduling or recipient storage are caught.

The M029 test class already drives WebForms pages through an admin session. It uses Click, PostBack, Alerts and a RowLink helper, and checks results directly in the database through Db.Scalar. The route tests end by deleting "South M29" and asserting the count is zero. I want the same style of coverage for the WhatsApp schedule page at Masters/TA_UI_WhatsAppSchedule.aspx. That page probably needs seed data: report id 248 in the report dropdown, and an employee E2901 with the number +15550102901. Those fixtures probably live in the shared seed, so I still need to check them or add them with the other files.

The test deletes earlier rows whose name ends in M32 so reruns stay clean. It opens the page, confirms report 248 is offered, and switches ToWhom to the employee radio, which triggers a postback that lists employees. The employee grid carries a per-row checkbox whose name ends in "deletethis". Matching by name is brittle because the generated control index shifts. Instead I find the checkbox that comes before E2901 within the same row, using a regex that must not cross a "<tr". That also stands in for the "no number can't be picked" idea: only employees with numbers should carry a checkbox. I should double-check the page really hides it for numberless employees.

Saving without txtTimeToSendEmp must produce an alert mentioning "Time", matched case-insensitively. With 09:30 set, the save must redirect toward TA_UI_WhatsAppScheduleList.aspx. The row must then exist with ToWhom = 1 and TimeToSend '09:30', and TA_Tbl_WhatsAppScheduleEmployee must hold exactly E2901 for that ScheduleId. I use string_agg so that duplicate or extra recipients would fail the test.